In the lineage screen test, the comment on the line that funds the user with lineage points says "just the upgrade of the first". That is vague about what the amount actually is. The comment should say plainly that the points match exactly what lineage 1 at level 5 asks, so readers understand the setup.

The test TheScreenListsTheLineagesByRarityAndUpgradesTheSelectedOne sets the user with lineage 1 at level 5 and lineage 2 at level 2. It gives lineage_point equal to LineageM.GetLineageNumCost(1, 5). The trailing comment calls this "just the upgrade of the first". That does not say which lineage or which level the cost is taken from. It also hints at an upgrade step that the expression does not spell out. The code is fine. Only the wording misleads.

I will reword the comment to say the points are just what lineage 1 at level 5 asks, which mirrors the arguments passed to GetLineageNumCost. I'm leaving the expression alone, so the test's behaviour stays the same. A similar "just the money" comment is being tidied in the instance job tests, so the phrasing stays consistent. Nothing new needs testing, because the assertions are unchanged.